Loading the address book also starts loading the tags and empties every tag's contact list on its own. Tags should be loaded once at app startup, before contacts. The contact loader should only attach contacts to tags that are already in place, so the two loads stop interfering.

Right now the contacts helper's Load sets IsReady to false and, if TagsViewModel.IsReady is false, calls TagsViewModel.Load itself. When grouping finishes, it clears Contacts on every SingleTag in TagsViewModel.Tags before walking the ContactTags pairs. So this helper owns part of the tag lifecycle. If tag loading is asynchronous, the contacts search can finish before the tags exist. The pairs would then attach to an empty or stale tag list, and a later tag load could replace it. The clearing step also throws away tag membership that the tag side may have set up.

I am giving ordering to App: it loads tags first, then contacts. I am dropping both the conditional TagsViewModel.Load call and the clearing loop, and the doc comment now states that tags come first. App's startup sequence needs a look to confirm it really waits for tags before calling this Load. Any reload path also needs a look: without the clearing step, a second contacts load could add duplicate contacts to a tag. A test should confirm that a tag's contact list holds exactly the paired contacts after startup, with no duplicates after a reload.